When the client import runs and the gastro client with code 99 does not exist yet, the code creates it. It does this by setting the description and offer fields through a member called akkz. The maintenance classes the imports rely on now expose their typed header row as Cabecera, so this block needs to use that row as well.

In ImportClients, ocClienteSDOGastro_Previo_A_Grabar tries Leer(99). If that fails, it calls Nuevo(99). It then sets Descripcion from Traduc(11928), sets Tipo_Oferta and Tipo_Precio_Oferta to 1 and Dto_Oferta to 0, and saves with Grabar. If the save fails, it returns CadenaExcepcion. The header row is reached through a field named akkz, and that name is unclear. The other importers and the customer maintenance are doing the same thing with their own oddly named row fields (Grava, DTCma, dtPob, Data), replacing them with Cabecera. The new maintenance classes show the pattern: a public Cabecera field set in EnlaceTipadoCabecera.

I only rename the member access and leave the values, the Leer/Nuevo/Grabar flow and the error return as they are. I still need to check that the class behind ocClienteSDOGastro_Previo_A_Grabar really exposes Cabecera bound to its header row. If it does not, Nuevo's new row will not reach the fields. A test should run the import with no code 99 present. It should confirm that the saved record has the translated description, offer types of 1 and a discount of 0.